The reel stop logic cannot yet decide whether a given reel should anticipate for a particular anticipation icon. Each icon should make a reel anticipate when that reel is one of the icon's anticipation reels and the icon is one hit short of a win or closer. The caller also needs to know whether the reel is the icon's last anticipation reel. Without this, reels stop without the suspense players expect before a possible win.

The stop action class builds ReelStopParams from a delay and an anticipate flag that it passes for both the anticipatable and anticipating slots. Nothing yet checks, icon by icon, whether a reel belongs to that icon's anticipation reels or whether the hits counted so far bring the icon close to a win. I'm adding a protected virtual helper that takes the reel, the icon index and the success-attempt counts. It sets two ref flags, so that a caller looping over several icons ends up with the OR of them. It returns whether this reel is the last entry in the icon's reel list, so the caller can tell when anticipation for that icon runs out.

Edge cases: AnticipationReels may be null, or its entry for an index may be null, and then the method returns false. The condition needs at least one hit, and the count plus one must be at least MinIconsForWin. Zero hits never anticipates, even when one icon wins. Tests should pin those bounds, the last-reel answer, and the rule that flags are only set, never cleared. The caller that builds ReelStopParams still needs wiring.